Response command classes set their frame type by writing the raw byte 0x7F (sometimes 0x7f) into FieldFT in every constructor. The response frame type should come from one shared, named definition on Message, so the protocol value lives in one place and reads clearly.

Today both constructors of ResponseAllPeripherics assign FieldFT = 0x7F directly. The same literal is repeated in the AllPeripherics and AllOpenFilters variants and in the IxnoTia responses such as ResponseZone and ResponseOpenFilters. The casing of the literal varies between files. Nothing ties these copies to what a response frame is. A reader has to know the protocol to understand them, and if the value ever changed, every copy would need a hunt. I will point each FieldFT assignment at Message.RESPONSE. I prefer that to a per-class constant or a base-class default, because Message is where frame-level meaning belongs and the constructors stay explicit.

The constant has to equal 0x7F exactly, so the bytes on the wire do not change. I need to check that it exists on Message with a byte-compatible type. I also need to sweep the remaining response classes for leftover 0x7F or 0x7f literals. FieldFC and FieldPD stay as they are. A test should serialize a couple of these responses and confirm the frame-type byte is still 0x7F.